The test for refused session starts builds two separate customers: one only to take a user token, and another for the GPS run in Gent. It should use a single customer throughout, so the scenario follows one user and no longer depends on a second registration.

In StartIsRefusedWithoutCardForAnUnknownMeterAndWithoutATariffPlanInForce, the first Customer() call exists only to read Preferences["UserToken"] for the two direct Start calls: an unknown meter Guid and the meter with no tariff plan in force. A few lines later a second Customer() becomes `gent`, gets its Gps set to "51.047,3.72", and runs StartSessionCommand. The two halves both check the no-tariff-plan refusal, first by meter id and then by GPS, yet they act as different users. Each Customer() call probably registers or sets up a fresh user, which is extra work and could make the test sensitive to how the helper handles repeated setup.

I create `gent` once, before taking the token, and read the token from its preferences. The later GPS setup and run keep working on the same object. The card-less customer at the top stays separate on purpose, because it checks the "No payment method is registered." error. The existing assertions on messages and the "MeterList: 3 items" output do not change. Reusing the customer is safe only if the two failed Start calls leave no state, such as an open session, that changes what the GPS run reports. They are refusals, so they probably leave none, but I still need to check that the following asserts pass.